Across the connection-design view models, the word "pelrimex" shows up where "IDs" is meant. It appears in doc comments, in inline comments and in identifiers such as the local array in IsAnyDataActive. This makes the important note about keeping property IDs in sync between Property, PropertyVisible, IsActive and IsAnyDataActive hard to read. Please use plain "IDs" wording throughout. Behaviour should not change.

In this file, IsAnyDataActive builds a local int array named PropertyPelrimex holding 319 and 320. It loops over that array and returns true as soon as mConnection.IsActive reports one of them. The doc comments on the IsVisible flag and on IsAnyDataActive say "pelrimex" where they mean the property IDs. The meaning of that word is unclear, and a reader has to guess it before the sync warning makes sense. I am renaming the local to PropertyIds and changing the comment wording to "IDs". I am not adding a shared helper or restructuring anything, because the goal is readability only. The IDs 319 and 320, the loop and the early return stay exactly as they are.

Other files use the same naming. The AISC view models refer to a PropertyPelrimex constants class, and those references become PropertyIds, so that class rename has to land together and every reference has to be updated, or the code will not compile. The NZS comments need the same wording fix. Before finishing, I should search the whole project for any remaining "pelrimex" text. No behaviour changes here, so a build plus the existing visibility tests should be enough. A useful test would confirm that IsAnyDataActive still returns true when only 319 or only 320 is active, and false when neither is.